On Mono, clicking an RIS No. in the summary a second time, after one of its detail lines has been selected, fails instead of reloading the details. The details grid should reload cleanly on each click, and the issuance test should cover a repeated click.

The summary form's RIS click handler sets dgRISDetails.DataMember to "" while the grid is still bound to the previous details table. btnRefresh does the same. On Mono's grid, changing DataMember while a DataSource is set throws. The first click probably gets through because there is no earlier binding or current cell. A second click, after a details cell has been made current, hits the stale binding. The fix in those handlers is to set DataSource to Nothing before clearing DataMember. I prefer that to catching the error, since the rebind follows straight after anyway.

In this test file, the single click on column 2 of row 0 becomes a loop of two passes. Each pass clicks the cell and then sets dgRISDetails.CurrentCell to (3, 1), so the second click happens with a detail line selected. The existing assertion on the four sorted stock numbers then checks that the reload worked and left no duplicate or stale rows.